The FSUIPC client for FSX, Prepar3D and FS9 no longer matches the simulator-neutral models it reports into. The shared names for simulator type, gate type, runway surface, helipad type, aircraft type and telemetry feature type have been reworked into a coarser common vocabulary, probably so X-Plane can report the same way, but this client still uses the old names. It needs to produce the same vocabulary, so that parking spots, surfaces and helipads from FSUIPC simulators read the same as those from other simulators. Date, fuel and aircraft-config telemetry handling must keep working.

Today the client converts FSUIPC's own enums one-to-one into shared enums that had a matching fine-grained member for almost everything. FsGateType maps to GenericUnk, NorthAmerican, EasternAsiaPacificCargo and so on. FsSurface maps to GrassBumpy, ShortGrass, Urban, Forest and SteelMats. FsHelipadType maps to Letter, Number and Unknown. Sim detection yields FSX, FS9 or P3D, and start requests default to AircraftType.Fixed, or Helo when the engine type is helicopter. Aircraft-config addresses are read as Decimal, VectorInt or VectorFloat. Those members are gone from the shared models, so the file has to be moved onto the new names.

A thin internal layer that keeps the old names and translates at the edge would also work, but it would keep two vocabularies alive for the same concept. The shared enums exist so every client speaks one language, so I'm mapping straight into them here.

Several of the renames are mechanical. FSX becomes Fsx, FS9 becomes Fs9, and both P3D and P3D64 become Prepar3D. Fixed becomes Airliner and Helo becomes Helicopter. Decimal becomes Number, VectorInt becomes IntArray and VectorFloat becomes NumberArray, each still backed by the same Offset type as before. The gate, surface and helipad mappings are real judgement calls, because the new sets are coarser and describe ramps by size and purpose rather than by region:
- The three generic-unknown FS gates go to None. So does the default branch.
- North American and Eastern Asia-Pacific gates carry no size, so they both become Gate_Medium.
- Both cargo variants become Ramp_Cargo.
- All three GA variants become Ramp_GA, and helicopter parking becomes Ramp_GA_Small.
- Both military types become Ramp_Military_Combat, and military cargo becomes Ramp_Military_Cargo.
- On surfaces, bumpy, short and long grass all collapse to Grass. Hard turf becomes Clay, urban and forest become Unknown, oil-treated becomes Oil_treated, steel mats become Mats, and Bituminus becomes the correctly spelled Bituminous.
- Letter and Number helipads become H, and an unknown helipad becomes None.

These mappings lose information. A downstream check that used to tell a lettered helipad from a numbered one, or a regional gate style, can no longer do so. I accept that because the target vocabulary does not express it.

Some supporting imports have to follow. SimType probably now lives under Acars.SimClient.Enums, so that namespace needs importing. The array telemetry path uses AsValueEnumerable, so ZLinq has to be imported. UnitsNet also exports a UnitConverter, so I'm adding an explicit alias to Acars.SimClient.Utils.UnitConverter to keep that reference unambiguous. Other call sites that compare against SimType or the other enums elsewhere in the project still need a look.

Behaviour that must stay put: FS9 still builds its date from the year plus elapsed days, both for live data and for the start request. FS9 still derives fuel as total weight minus zero-fuel weight, and every other sim reads fuel weight directly. The Bool, Int and Byte feature paths are unchanged. Any other simulator value still throws SimClientError.

Tests should cover the following:
- Each FsGateType, FsSurface and FsHelipadType value, including the default branches, against its new target.
- FSUIPC's P3D64 resolving to Prepar3D.
- An FS9 session still taking the elapsed-days date path and the derived-fuel path.
- A helicopter engine type producing AircraftType.Helicopter, with everything else producing Airliner.
- IntArray and NumberArray addresses decoding into double arrays as the old vector types did.